When the property defaults are restored, only the dialog visibility and enablement flags get reset. The drawing modes and pending-operation flags keep whatever values they had, and so do the brush image file, notes and text. They should start off, with the text values empty, so that a reset control behaves predictably.

DefaultPropertyValues currently sets every Dialog*Visible/Enabled flag to true (V, w, W, x, aaa and so on, plus m_DialogBrushKindEnabled) and touches nothing else. The state fields (acu, adk, adw, aeq, ach, acj, ack, and the pending-operation group acq through adf) and the string fields aec and abq are left as they are. If a caller resets defaults after using a drawing mode, that mode stays active. The strings could also be null rather than empty, which would surprise any code that reads them.

I will clear these fields at the top of the method, before the dialog flags are set. Putting them first keeps the existing true assignments last and unaffected, and I will extend the summary comment to say what now starts off or empty. The names are opaque, so I need to check each one against its property to confirm it really is a mode or pending-operation flag before I force it to false. A test should call the reset after enabling several modes and setting text, then assert that each flag is false, each string is empty, and the dialog flags are still true.